After printing once, Print Preview no longer shows the diagram: under Mono its page goes through the printer's controller rather than the preview. Every preview should render its pages for the preview, before or after a print, and a later Print should still reach the printer.

Right now printPreviewToolStripMenuItem_Click saves printDocument1.PrintController, shows printPreviewDialog1 and puts the saved controller back. That handles one half of Mono's behaviour: the preview leaves its own controller on the document, and restoring stops the next Print from only previewing. The other half is the problem. Mono's preview swaps in its own controller only when the document's controller is not the one its print dialog leaves behind. After a real print, the document holds exactly that controller, so the next preview renders its page through it instead of for the preview. Saving and restoring cannot help, because the saved value is the very controller that causes this.

Instead I will set a fresh StandardPrintController before showing the dialog, so the preview uses its own controller, and again afterwards, so a later print goes to the printer. I should probably check that the print handler still works from a plain controller.

The test should record PrintController.IsPreview for each PrintPage. The sequence is setup, preview, cancelled print, confirmed print, then another preview. The expected record is true, false, true, and the cancelled print should add nothing.